Deserialized response objects in the import builders have meaningless names like `currency1` and `obj`, which hides what they hold. I want them renamed after what they represent, so the currency, bill and purchase-order lookups read clearly. Behaviour must stay exactly the same.

In the currency field builder, the object deserialized from the QB XML response with `XmlSerializer` is called `currency1`. It sits beside `currencyEntity`, so it is easy to confuse which one is the fetched record and which is being filled in. I'll call it `fetchedCurrency`, since it is the currency read back from the response and its `ExchangeRate` is copied into `currencyEntity.ExgRate`. The transaction builder has the same problem with `obj`, once for a `BillResponse` and once for a `PurchaseOrder`. Those become `billResponse` and `purchaseOrder`.

This is a pure rename, and the null-conditional checks on the bill side stay the same. One thing stays as it is: `fetchedCurrency` is still dereferenced without a null check when the reader is null. Fixing that is a separate concern, not part of a naming cleanup. No new test is needed beyond confirming the build passes and existing tests still pass. I also need to make sure each new name doesn't collide with any other local in its scope.